Calibration does not keep the safe working load (SWL) chosen on the calibration tab. The calibration record saved to the stand holds the zero offset and the calibration rows, but not the SWL. When overload is then turned on from the details tab, the trip point comes from some other SWL, not the one the operator picked. The calibration record should store the selected SWL next to the zero data. The overload trip point should be the A/D value at 110% of that SWL, so the protection matches the load the unit was calibrated for.

Today the calibration record written at &H7800 starts with two words, the zero load (50) and 16384. The rows follow from word 26 onward: 0/50, 50/150, 110/270, 165/380, 220/490 and 250/550. When overload is enabled on the details tab and btnSwlSet is clicked, word 12 becomes 490 and lblOverload reads "Overload = 490". That is the A/D of the 220 kg row, so the SWL being used is probably 200. It is not tied to anything the operator chose during calibration, and the record has no slot that says which SWL it belongs to.

I will save the SWL from the calibration tab's cbSWL in word 2 of the record, right after the zero data. I will also have the overload calculation read it from there, not from whatever it uses now. I want the calibration record to be the one source of truth because the cancel path restores the record. That way the restored overload and its SWL stay consistent. I still need to look at how btnSwlSet and the cancel/restore logic get the SWL now. I also need to check whether anything else reads words 0–2 of the record and assumes word 2 is free or zero.

The test should pick "100" in cbSWL before calibrating. It should then assert that words 0–2 are {50, 16384, 100}, and that the rows and the zero-offset label are unchanged. With overload on, word 12 and the label should read 270, the A/D of the 110 kg row, which is 110% of 100. After starting again and cancelling, word 12 should go back to 270, not 490. That shows the restore puts back the trip point that was there before. A 110% value that falls exactly on a calibration row keeps the expected number exact. Values between rows can be tested later.